The Log Reader reads a log for one lane or, with -1, for every lane, but it fixes that lane when the window opens. When a user picks another log through Tools > Load From, the reader still reads it for the original lane. The browser lists logs by name without a lane, so a log chosen there should show every lane. Reloading after changing the read amount, in Tools or in the configuration, should keep the current log and lane. The tests should also check that a lane's log shows the right entries for the read amount, and that the lane number appears in the grid.

Today FormLogReader stores the lane index in a readonly m_laneIndex, set in the constructor. LoadLog(string logFile) always reads with that field. That is fine for the Tools > Load and configuration reloads, which reread the same file. It is wrong for Load From: _LogFileSelected.Base names a log without its lane, yet LoadLog still reads it with the lane the reader was started on, so entries from other lanes are lost.

I want LoadLog to take the lane index together with the file and store both, so each load says which lane it is for. Load From passes -1, because the browser lists a log by name and means every lane of it. Load and the configuration reload pass m_laneIndex back, so their behaviour does not change. The constructor just calls LoadLog(logFile, laneIndex), and the field can no longer be readonly. A per-call argument is better than a setter for the lane followed by a reload: the two values always belong together, and a setter would let a caller change one without the other.

Every caller of LoadLog must now give a lane. The tests that build FormLogReader from a plain log need the -1 argument, and so does LogFileReader.CheckLogFile. The grid only shows the table once its handle exists, from OnLoad on, so the grid tests must call form.Show() before they count rows.

The new test should pin down the lane path end to end. I write ISpecV.lane2+0.log with its header and two entries 43 days apart. I open ISpecV.log for lane index 1 and, with the default read amount (7 days before the latest entry), expect only "Camera ready", with "2" in the Lane column. Then I set _ReadAmount to All, call LoadLog with the same lane, and expect both rows. The test must restore the reader defaults in a finally block so other tests are not affected. The lane test in the other test class should also run the reader's Main with the arguments the started process got. It then checks that the reader shows rows from the lane's log, so starting the reader on a lane is covered, not just that the process was launched.